Unloading a registered project whose runtime was never loaded fails today. The project host refuses to shut down a runtime that isn't running, and that refusal escapes the unload call. Unloading an idle project should instead just leave it reported as Unloaded.

The only change is a new test in the ServerManager tests. It registers a "Plant" project at runtime "7.4" and never loads it. It then calls UnloadProject with the project's key suffixed by the ProjectHostHandling.ProjectServer handling in brackets. According to the comment I am writing there, the host's shutdown rejects a runtime that is not loaded. I expect the production unload path passes that rejection up to the caller unchanged, but I still need to check where it is raised before relying on that.

The test pins down the behaviour from the outside. The call must not throw, and GetServerProjects must still report the project's status as RemServerRuntimeStatus.Unloaded afterwards. I am not asserting anything about how the refusal is absorbed, so the fix is free to either skip the shutdown for unloaded runtimes or tolerate the refusal. The client information I use mirrors the other tests: current machine name and a fresh ClientId.